The ZR32A plug-in is getting an IO monitor (graphs, a dashboard and an A2L signal picker), but nothing decides when it should be offered or who may use it. It should only be available where a ZR32A is licensed, and only to users whose groups may use the plug-in.

Today the controller's IO monitor region only forwards calls such as BeginReadMemory2 to _facade.BeginReadMemory, with nothing that gates them. The new views will probably be opened from menu or toolbar commands, and those commands need something to ask. I keep two questions apart because they mean different things. One is whether the monitor exists at all for this installation, which follows the existing customer setting for ZR32A presence. The other is whether the logged-in user may run it. Separate answers let the UI hide the feature in one case and disable it in the other. I reuse _settingsStore.isGroupAllowedToUsePlugin for each of the user's groups rather than adding a separate IO permission, so the rules stay in one place.

For edge cases, a user with no groups gets false from Any. Whether LoggedInUser can be null before login still needs a look. The new views and commands still have to call these checks. Tests should pin down that "enabled" simply mirrors the customer setting, and that "allowed" is true exactly when at least one group is permitted, including the empty-groups case.